The data series parameters used by the UI and the backtester cannot say whether the period is given back from now (days, weeks, months, years) or as an explicit start-to-end range. They also cannot turn a picked date range into whole calendar days in UTC, say whether the instrument is a standard exchange future, or be copied. Runs on custom ranges need all of these. Without them, end dates lose their last day and futures sessions get handled inconsistently.

Today DataSeriesParamsViewModel only adds Symbol on top of DataSeriesParams. Any code that wants to know how the period was chosen, or whether the instrument is a futures contract, has to work it out on its own. The new HistoricalDataManager reads PeriodStart and PeriodEnd as open times, both included, so a user who picks an end date needs it to reach the end of that day. A range that stops at midnight drops the whole final day. I'll add SelectedTimeFrameBase, using the TimeFrameBase enum, so the selection itself is stored. I'll also add a static NormalizeInclusiveCalendarRange. It takes the start date at 00:00 and the end date plus one day minus one tick, and marks both as DateTimeKind.Utc. Any time of day on the inputs is dropped rather than converted, because these are calendar dates and not instants.

For futures I'll delegate to Market.HistoricalMarginPolicy.IsStandardExchangeFuture, the same check BacktestSimulation uses, so the two cannot disagree. Clone uses MemberwiseClone, which makes the copy shallow, so the instrument is shared. Tests should check that a same-day range covers exactly one day ending at the last tick, that times of day are ignored, and that both results are UTC.